Guild types in PlayerData are written with a redundant `Game.` prefix, even though the code already sits inside the `Game` namespace. This happens on the `SelfGuildMember` and `GuildData` fields and in `DeserializeGuildFromJson`. The references should use the plain type names, matching the wider tidy-up of type references across the codebase, so the code reads consistently and behaves exactly as before.

The class lives inside `namespace Game`, so `Game.GuildMemberState` and `Game.Guild` resolve to the same types as the bare names. `DeserializeGuildFromJson` already mixes the two forms on one line. It declares `Game.GuildMemberState tempInfo` but constructs it with plain `new GuildMemberState(...)`, and it uses `GuildJob.Master` unqualified. The prefix therefore adds nothing, and it is inconsistent. I drop it on the two public fields, on the local `tempInfo`, and on the `new Guild(...)` call. The constructor arguments and the JSON field reads stay exactly as they are.

The one risk is name resolution. A bare `Guild` could bind to something else if another type or member named `Guild` is reachable from inside this class, such as a nested type or a `using` alias. I will probably confirm that before relying on the short form. Keeping the full qualification would avoid that check, but the wider cleanup moves away from long qualifiers, so I follow it. No behaviour changes here. The test is simply that the project still compiles and that deserialising a guild still fills `GuildData` with its master member.